In the admin console's hamburger navigation menu, opening one parent folder makes the children of every other folded parent appear too. Only the children of parents that are currently open should be visible. Folding or unfolding one parent must leave the other parents' children in their own open or folded state.

When a parent item is clicked, the menu is rebuilt by walking MenuItemList and leaving some entries out. The current test skips an entry only when the clicked item is being folded and the entry is a child of that clicked item. So on fold, just that parent's children disappear. On open, the condition is false for every entry, and every child of every parent is added back, including children of parents that are still folded. The existing comment even describes this behaviour. The rule only looks at the clicked item, when it should look at the state of each child's own parent.

My plan is to decide per entry. If the entry is a child of some parent, which I check by calling NaviMenuDataClass.IsMenuChild with -1 (I'm inferring that -1 means "any parent"; that still needs a look), I include it only when some parent in MenuItemList is open and owns it, using IsMenuParent and IsMenuChild. A small helper that scans the list keeps the loop readable. This relies on IsOpen already being updated on the clicked item before the rebuild, which is worth confirming. A test should open A, open B, fold A, and check that B's children stay. It should also open B alone and check that A's children stay hidden.